The loading dialogs in the designation and employee screens show no text while work is in progress, so users see a bare spinner and cannot tell what is happening. Every loading overlay in these view models should display a "Loading" message consistently.

Right now each view model calls `_dialogService.Loading()` with no arguments. That happens when a designation is tapped, added or deleted, on the delayed refresh that wraps `GetDesignationData`, and in the employee flows (cancel, save, initial load). Since nothing is passed, the overlay shows no caption. The dialog service probably accepts a title string, so I will pass "Loading" at every call site. I am not changing the service's default, because that would also affect callers elsewhere that may want a blank or different caption.

Some sites show the dialog and some do not. In some, `dlg.Show()` is called explicitly. Others only wrap the work in a `using`. In `OnSaveEmployee`, the dialog is held in a plain variable and shown by hand. I leave all of that alone and only change the argument, so show and dispose behave as before. Other view models probably have the same bare calls, so I should search for them. A test should check that `Loading` is called with "Loading" in each of these paths.